The day-parameter stack's blending code is hard to read. The colour evaluators (sun, light, ray, sky, cloud, fog, ambient) and the float properties (light intensity, shadow strength, ambient and reflection multipliers) all repeat the same loop, but with meaningless local names such as `color2`, `white`, `num3`, `key2` and `value2`. The comments describe a base blend, additive offsets and a multiply factor, yet none of those ideas appears in the variable names. I want these locals named for what they hold, matching the other sky parameter stacks, with results exactly as before.

Each evaluator in TOD_DayParametersStack works in two passes. The first pass walks base.Stack and sums each TOD_DayParameters value, evaluated at t for colours or read directly for floats, times its stack weight. The second pass walks the matching modifier dictionary. It sums Add modifiers times their weight into an offset. Multiply modifiers are folded into a factor through Lerp(factor, factor * Value, weight), and the result is (sum + offset) * factor. The logic is sound, but the names hide it. The running sum is `color` or `num`. The offset is `color2` or `num3`. The factor is `white` or `num2`, named after its starting value rather than its role. The modifier and its weight are `key2` and `value2`. Someone reading the comment "additive offsets are added before the factor is applied" has to work out which variable is which.

There is no functional defect here. The need is clarity and consistency across the set of parameter stacks, which share one blend shape. The light, fog and moon stacks use the same loop, so the same vocabulary should apply everywhere: `blended` for the weighted base sum, `entry`, `parameters` and `weight` for the stack iteration, `modifier` and `modifierWeight` for each modifier, `added` for the additive offset and `factor` for the multiplier. With one naming scheme, the eleven near-identical blocks in this file can be checked against each other and against the sibling stacks by eye.

The code itself invites a tempting alternative: fold all of this into one generic helper that takes a selector and a modifier map. I am not doing that now. The colour and float paths use different Lerp and zero types, and a rename that changes nothing is easy to review. A helper can come later, once the shape is plainly visible. For the same reason I keep the existing lookup of the weight through base.Stack[parameters] and SunColorModifiers[modifier] rather than reading it from the enumerated pair. Switching that is a separate edit, and I want this one to be purely about names.

I need to watch for collisions. The new names must not clash with members of the class or of SkyboxStackBase, which probably have no fields called `factor`, `added` or `blended`, but I should confirm that before building. Inside the modifier loops the foreach variables keep their current names, such as sunColorModifier and lightIntensityModifier, and `modifier` is declared inside the loop body, so nothing is shadowed. The existing comments stay where they are. They now read more naturally, because "factor" in the prose matches `factor` in the code.

Beyond this file, the same renaming goes into the light, fog and moon parameter stacks and any other stack built on SkyboxStackBase with this pattern, so the vocabulary matches everywhere. No public signatures change. Callers of SunColorEvaluate, LightIntensity and the rest are unaffected.

Because behaviour must not move, tests should pin down the current outputs rather than anything new. An empty stack with no modifiers gives Color.clear for the colour evaluators and 0 for the floats. A single Multiply modifier with Value 0.5 at weight 0.5 yields a factor of 0.75. Additive offsets are scaled by the factor, so a base of 0.4 plus an offset of 0.2 with a factor of 0.5 gives 0.3. A weight of 0 on a Multiply modifier leaves the result unchanged. Running these checks on one colour evaluator and one float property, before and after, confirms the rename is transparent.